This file in BririRex.App.Resposta carries many using directives for namespaces it no longer needs. It should keep only the namespaces its code actually references. That keeps it readable and stops it depending on namespaces that are being reorganized or moved, while the code stays the same.

The file imports many namespaces it probably doesn't use any more. Among them are QualeMex.AutorizacaoDescontos, Checklists, Estruturas, Logs, Metas.DRE, Notificacoes, Promocoes, Promotores, TabelaPrecos, the QualeMex enum namespaces Enumeradores, Enumeradores.Global and Enumeradores.Pedidos, and ZenraVel.DTO.Validacoes. Other DTOs such as EstadoDTO, SegmentoDTO and ChamadoDTO are being gathered into QualeMex.Global, so some of the old namespaces may be shrinking or going away. Leftover imports would then become compile errors or just noise. I'm pruning by hand, file by file, and not doing a blanket tool pass. That way the namespaces the code really uses stay in place: QualeMex.Global, Clientes, Pedidos, Produtos, Metas, Relatorios, Usuarios and the Syncfusion ones.

The risk is an extension method or enum reached only through one of the removed imports. Nothing points to a name clash, but I still need to check that the file compiles. The same pruning applies to the sibling service and report files. No behaviour changes, so the test is simply that the solution builds and the existing response endpoints still return the same results.